Today the Routes guard only reduces a target to its path when the navigation is an intercepted link click. Back and forward also hand it an absolute address inside the app, and that address then fails to match the route rules, so those navigations are judged wrongly. The guard should judge any in-app absolute address by its path alone, whatever started the navigation. Browser history navigation should then follow the same rules as clicks.

In OnLocationChanging, the guard keeps only the AbsolutePath of context.TargetLocation when context.IsNavigationIntercepted is true. In every other case it compares the target exactly as given. Back and forward are not intercepted link clicks, yet they still arrive as full URIs. A full URI never equals a rule written as a path such as "/start" or "/service", so the guard misjudges them. The real question is whether the target lies inside the app, not how the navigation began. So I will test whether TargetLocation starts with NavigationManager.BaseUri, using an ordinal comparison, and keep only its path when it does. Relative targets, and anything outside the base, are still compared as given.

For the test, I will render Routes in ShellTests and navigate to Navigation.ToAbsoluteUri(path).AbsoluteUri, which mimics what history navigation hands the guard. Then I will read the State of the first entry in BunitNavigationManager's History. The cases I want to pin are: "/" allowed while signed out, "/start" prevented while signed out, and "/service" prevented even when signed in. The expected results come from the rules in Routes, which I should confirm. Signing in inside InvokeAsync keeps it on the renderer's dispatcher.